Several methods in the mini-game kit item code use generic names like `list` and `obj` for parameters and locals. The same word means different things in different places: a list of grid child transforms in the script editor builder, a list of saved atoms in the deserialise routines, and a list of saved item states elsewhere. A reader has to check the type each time to know what is being read or written. I want these renamed so each name says what it holds. Nothing may change in how designs load, how the script editor is built, or how saved data is deserialised.

Right now `OnDesignLoaded` takes a `GameObject obj`, checks it for null, and reads its `DesignDisplay`. The script editor builder fetches `gameKit.scriptEditorGrid.GetChildList()` into a local called `list`, clears it, and then adds event rows, command rows and parameter rows to it as they are instantiated. `Deserialise` and the two atom parsers, `GetConditionsFromAtoms` and `GetEventTriggersFromAtoms`, all take a `List<DataModelGameKitAtom>` named `list`. `DeserialiseStates` takes a `List<ItemState>` that is also named `list`. Nothing is wrong with the behaviour. The problem is that the identical name hides three unrelated meanings, and in the long editor builder the `list.Add(...)` calls are far from the point where `list` is declared.

The fix is to name each one after its content. The grid local becomes `gridChildren`, because it is the grid's child transform list that the UI layout reads. The atom parameters become `atoms`, since the parsers index into them and check `type` and `str` on each element. The state parameter becomes `savedStates`, which matches the `ItemState` records that the foreach turns into new `State` objects. `obj` becomes `loadedObject`, which lines up with the doc comment about the loaded object's `DesignDisplay` having reached Ready. I could add comments above each use, or wrap the atom list in a small type. Comments do not help at the use sites, though, and a new type would change signatures that other code calls. A plain rename keeps every signature's shape and type the same and touches nothing outside these methods.

Every reference inside each method has to follow the rename, and the lambdas are the easy ones to miss. In both atom parsers, the index collection closes over the parameter through `Enumerable.Range(0, atoms.Count).Where(i => atoms[i].type == ...)`. The header lookup reads `atoms[conditionIndexes[i]].str` or `atoms[eventIndexes[i]].str` inside a `Where` predicate. The inner `for` loop bounds and the element reads need the new name as well. `Deserialise` passes its parameter to both parsers, so both calls change too. In the editor builder there are several add sites across the two branches, for event rows, command rows, and both parameter kinds, and all of them must move to `gridChildren`.

Some things stay exactly as they are. The log text "No list to deserialise." is not a name, so it keeps its wording, even though it still says "list". The foreach variable `s` in `DeserialiseStates` and the loop indices are unchanged. The comments about `First()` throwing on unknown names and about indexes baked into delegates describe behaviour that does not change, so they remain accurate.

The main risk comes from outside this file. A C# caller that uses named arguments, such as `Deserialise(list: ...)` or `OnDesignLoaded(obj: ...)`, would stop compiling after the rename. I still need to search the project for that. Unity wiring through `SendMessage`, or an inspector event that targets `OnDesignLoaded`, matches on the method name rather than the parameter name, so it probably keeps working. That is worth a quick check in any scene or prefab that references it. Serialised data is not affected, because only parameter and local names change, not fields.

A test should pin down that behaviour is identical. Deserialising a known atom sequence, for example a condition with two parameters followed by a Say command with one parameter, should give the same conditions, commands and parameter counts as before. Building the script editor for an item with events and commands should give the same number of grid children in the same order. Passing null to `Deserialise` or `DeserialiseStates` should still log the error and return early. The project also has to compile cleanly, which catches any missed reference or named-argument caller.